The System.Windows type definitions in this file offer more than the application uses: writable properties and enum members that nothing appears to reference. I want them cut back to what is actually used, so the surface does not imply behaviour that nothing relies on.

Right now `Application.Current` has a protected setter, `Resources` and `Size.Width`/`Height` are settable, and `FlowDirection`, `MessageBoxButton` and `MessageBoxImage` each declare one member. I intend to make those properties get-only and empty those three enums, but keep `MessageBoxResult.None` and `Dispatcher` as they are. `Size` still assigns `Width` and `Height` in its constructor, which a get-only auto-property allows. `Current` loses its only setter and has no initializer, so it stays null. The other Windows types get the same cleanup: `PreservePixelFormat` leaves `BitmapCreateOptions`, and `PixelWidth` becomes get-only.

The risk is code I have not checked yet. Anything that assigns `Application.Current`, replaces `Resources`, mutates a `Size`, or names `FlowDirection.LeftToRight`, `MessageBoxButton.OK` or `MessageBoxImage.None` will no longer compile. Anywhere else an enum value is needed, default(T) stays valid. The check is that the full solution still builds and the existing tests still pass.